The calibration class with six steps (aim, measure on face 1, change face, aim, measure on face 2, results) only exposes its steps as a generic sequence. Callers have to index into it and cast each entry themselves. The named, typed step properties need to be populated at construction so UI code can bind to each step directly and consistently.

The constructor currently stores calibrationProxy, builds the CalibrationStepMapper, and wires stepChangedListeners. It leaves the per-step properties (Step1AimToTarget through Step6Results) unset, so anything reading them gets null. That holds even though Steps already yields the steps in their fixed calibration order. I plan to assign each one at the end of the constructor. Doing it there means Steps is built from the mapper and proxy, which are ready by then. I'll use ElementAtOrDefault, which needs System.Linq, and an `as` cast to ICalibrationStepAutomatic or ICalibrationStepResult where the position implies a specialised type. The aim steps stay plain ICalibrationStep. The sibling calibration classes get the same treatment with their own step layouts, which keeps the pattern uniform.

I'm choosing ElementAtOrDefault and `as` over direct indexing and hard casts on purpose. If the device reports fewer steps, or a step of an unexpected kind, the property becomes null instead of the constructor throwing. Callers must tolerate null. Steps being virtual and called from the constructor probably deserves a look. A test should check that each property is the same instance as the matching Steps element and has the expected type. It should also check that a short or mismatched step list yields nulls rather than exceptions.